The delete callback's local names say the opposite of what they mean. The flag named `success` is true only when the placeholder could not be opened because access was denied. The variable named `driveHandle` holds the placeholder's own handle, while the real sync root drive handle has the cryptic name `srh`. Anyone reading the code, or the "inaccessible placeholder" approval, can easily misread which branch handles an unreadable placeholder. The names should match their meaning, and the delete decisions must not change.

Right now `RunCallback` opens the sync root drive handle into `srh` and then opens the placeholder by `FileId` into a variable called `driveHandle`. It sets `success` to true exactly when that open returned null with `ERROR_ACCESS_DENIED`. When the flag is true, the method logs a warning that it is deciding by journal permissions, and it later approves with the reason "inaccessible placeholder". Any other failure to open throws a `Win32Exception`. A successful open reads the exclusion state through `GetAttributes(...).IsExcluded()`. So the flag really means "the placeholder was inaccessible", and `if (success)` reads as if it were the happy path when it is the fallback.

I'll rename the flag to `inaccessible`, the drive handle to `driveHandle`, and the placeholder handle to `handle`. I could instead turn the flag around into a real success flag. That would mean negating the assignment, the `else if`, the warning branch and the reason ternary, and each of those flips is a chance to change behaviour by mistake. A plain rename keeps every condition word for word. The initial `true` stays as it is. It is overwritten inside the `try` before any read, and an exception from either open escapes before the flag is used.

Every reference has to move together: the assignment, the null checks, `GetAttributes`, `Dispose` in the `finally`, the warning branch, and the `ApproveDelete` reason. Behaviour should not change at all. A test should still pin three things: access denied on open approves with "inaccessible placeholder", any other open error rejects through the thrown exception, and a successful open reads the exclusion attributes and disposes the handle.